The SCPI socket client's connect and receive-callback code is cluttered. It compares booleans to `true`, and it declares locals at the top of `ReceiveCallback` that each feed a single check. Tidy this so the connection and receive logic reads directly, and keep the runtime behaviour exactly the same, so that future fixes to this path are easier to review.

Right now the connect path tests `ClientSocket.Connected == true`. `ReceiveCallback` declares `connect`, `Num` and `Data` up front, stores the check `ClientSocket.Connected && ar.AsyncState == ClientSocket` in `connect`, then tests `connect == true`. After `EndReceive` it stores `Num > 0` in a `Response` flag and tests `Response == true`. Neither `connect` nor `Response` is reused later in what I'm touching. They just spread a single condition over several lines. That matters here because the comments about stale sockets and zero-byte closes are the important part of this method, and the boilerplate buries them.

I'll inline the conditions and declare `Num` and `Data` where they are first assigned. I won't reorder anything or change what the checks test. The `AsyncState` identity check must still be evaluated before `EndReceive`. `EndReceive` must still run only for the current socket. The zero-byte branch must still skip re-arming the receive. I'm also not touching the buffer copy and trim, because that belongs to a separate concern. Since behaviour shouldn't move, tests should pin three things: a late callback from a replaced socket is ignored, a zero-byte receive marks the link down without re-arming, and a normal receive delivers exactly `Num` bytes.